The ActiveX barcode wrapper cannot reach the control's picture. It reads and writes the loaded image as a System.Drawing.Image, but the COM interop definitions give no way to get at the control's OLE picture. There is also no coclass interface that joins the control's methods and events. I want the wrapper's Picture property to work against the interop layer, and I want the coclass to be usable as a normal interface type.

The dispatch interface _DBarcodeScanX jumps from Load at DispId 10 to Denoise at DispId 12, so nothing declares the property at 11. The AxBarcodeScanX wrapper's Picture getter already calls GetPictureFromIPicture(ocx.Picture), and it can only bind if the interface exposes that property. I'll declare Picture at DispId 11 with a get and a set, typed as stdole.StdPicture and tagged with ComAliasName, and keep the same PreserveSig/InternalCall attributes used on the neighbouring members. The class that implements the interface needs the same extern property. Whether the wrapper's setter uses a matching conversion still needs a look.

I'll also add the BarcodeScanX interface. It carries the control's interface GUID and a CoClass attribute pointing at BarcodeScanXClass, and it combines _DBarcodeScanX with a managed event interface. I'll leave that event interface empty on purpose, because the wrapper subscribes through its own sink, the event multicaster that feeds each event to the wrapper's RaiseOn methods. Declaring .NET events there would call for provider and sink-helper classes that nothing would use. A test should pin down that Picture round-trips through the wrapper as an Image and that a set on the wrapper reaches the control. It should also check that casting the control to BarcodeScanX succeeds and that the events still arrive through the wrapper.